The linking helpers on Actionable copy their arguments into throwaway locals and cast a parameter to the type it already has. That makes simple logic harder to read and review. They should be tidied up so the code reads plainly, with linking and unlinking behaving exactly as they do now.

LinkProps copies propA and propB into locals A and B and then checks A && B twice, once for each direction, before adding to each other's linkProp. RemoveLink casts p, already typed Actionable, to Actionable with `as` and calls RemoveLinkInternal(this) on the result. None of this indirection does anything. The locals are plain aliases, and the `as` cast to the parameter's own type gives back the same reference, or null when p is null. Either way the next call fails on null just as p.RemoveLinkInternal would.

I'll use the parameters directly. I'm keeping both truthiness checks in LinkProps, even though they test the same condition, so that nothing changes for a destroyed or null object. Folding them into one is a fair follow-up but outside this tidy-up. RemoveLinkInternal and ClearLink stay as they are. A test should confirm that LinkProps adds each object to the other's linkProp, that linking with a null argument adds nothing, and that RemoveLink still takes the link off both sides.